Some local variables in the GUI layer have names that are cryptic or misleading. In the tab-name code the truncated material name is called `mn`, and elsewhere a lookup query's search term is called `casNumber` even when it holds the substance name. Rename them so readers aren't misled. Behaviour must not change.

In the tab-name code the material name is truncated when it is longer than MATERIAL_LEN_LIMIT. It keeps the first MATERIAL_LEN_LIMIT - 1 characters and appends MATERIAL_LIMIT_SUFFIX. The result is held in a local named `mn` and then appended to the builder that becomes mTabName. `mn` says nothing about what the value is. `shortName` states that it may be the shortened form. This is a pure rename of a local, so the truncation, the builder append and the PropertyChanged notification for TAB_NAME_PROP all stay as they are.

The same cleanup applies to the lookup's CreateQuery. There the variable `casNumber` falls back to s.Name when the CAS number is null or empty, so its name is wrong half the time. `searchTerm` fits both branches. A test should confirm that nothing moved. A name longer than the limit gets cut and suffixed. A name at or under the limit passes through unchanged. A query built from a name escapes it exactly as before.